On Mono, assigning RTF text to our rich text control adds an extra empty line at the end. Mono reads the final paragraph's \par as a line break, and Windows does not. The same text should come back identical on both runtimes, so that saved and reopened documents match.

Today the control passes RTF straight to the base RichTextBox. Windows drops the closing \par of the last paragraph, but Mono turns it into a newline. So text set through Rtf gains a trailing line break under Mono, and round-trips such as save and reopen can drift. I want to hide the Rtf property with a new one. When the runtime is Mono (Type.GetType("Mono.Runtime") is not null), the setter finds the last "\par". It removes that control word only if everything after it, once closing braces, CR, LF, spaces and NULs are trimmed, is empty. The getter just returns the base value.

Checking the tail guards the case where \par sits mid-document and real text follows. Strings with no \par are left alone. A "\pard" inside the trailing part would not count as empty, so it is kept. Because this uses `new` and not an override, callers that go through the base type still skip it, so it is probably worth checking how callers reach Rtf. A test should confirm that setting RTF and reading Text gives no trailing newline, and that a save-and-reopen cycle gives the same file.